Selecting a node in the project navigation tree does not update what the rest of the application treats as "current". When I click a system, module group, module or properties group, the property pages and the main window's device commands keep acting on whatever was current before. The attribute pages, the main window and the module's control groups are not told about the selection either. Selecting a tree node should make its system, and where it applies its module group or module, the project's current ones, and the views that depend on them should be notified so they follow the selection.

Today the tree item base view model has an observable IsSelected backed by _isSelected and marked NotifyPropertyChangedRecipients. That broadcasts the property change, but nothing writes ProjectService.CurrentSystem, CurrentModuleGroup or CurrentModule. Anything that reads the project service's current entries therefore drifts from the visible selection. The natural hook is the generated partial OnIsSelectedChanged on the base class, so every node type goes through one path. I don't want to scatter this across each subclass.

On selection only, since deselection passes false and I return early, I set CurrentModuleGroup when the node's PnDProjectDataStructure is a PnDModulesGroup. Then I resolve the owning system through a switch. A PnDSystem is itself; a group, module or properties group each use GetPnDSystem(). I set CurrentSystem and send an "AccessCurentSystemMessage" notification. The misspelling is probably what the existing listeners match on, so I keep the text exactly as it is. For a ModuleTreeViewModel I set CurrentModule and send "AccessCurentModuleMessage", "AccessModuleTreeViewModel" and "Refresh current module". ModuleTreeViewModel already ignores refresh notifications for other modules. It also gains handlers that answer NotificationMessageAction requests only when it holds ProjectService.CurrentModule. That makes the ordering matter: CurrentModule must be set before anyone asks. A system node leaves the current module unchanged, which seems acceptable. If GetPnDSystem returns null, the pattern match skips the update. I'm also wrapping the ProjectsTreeViewModel load and system handlers in WpfApplicationInvoker, because projects load off the UI thread and these messages now drive UI-bound state.

A test should select each node kind and assert the resulting current system, module group and module, plus the exact messages sent. It should also check that deselecting changes nothing. And once a module node is selected, a NotificationMessageAction request should be answered by that node alone.